Building host network policies fails when physical NICs are passed by name, such as `-Nic vmnic3` on the standard switch cmdlets. The duplicate-NIC check reads members that throw on name-only NICs. Name-only and object NICs should both work, and a NIC given to two roles should still be reported.

The conflict check walks each role's NICs and keys them by `nic.Uid ?? nic.Id ?? nic.DeviceName`, recording which role claimed each key. When a NIC arrives as a bare name, it is still a `StringWrapper` at this point, and reading `Uid` or `Id` on it throws. So the check breaks before any conflict is found. Uid or Id are also a poor key here, because within one host the NICs are told apart by their device names.

I'll key on the wrapped string when the NIC is a `StringWrapper`, and on `DeviceName` otherwise. That way a name-only NIC and a real NIC object for the same adapter collide as they should. The conflict message must print the key and not `nic.DeviceName`, since that member would throw on a wrapper too. Tests should cover `-Nic vmnic3` on New-VirtualSwitch and a real conflict between two roles. Other places that read NIC members before names are resolved probably need a look as well.